Type 1 extraction in this data layer produces wrong output in several ways. Its version and ordering step is skipped whenever a specific table name is given. When that step does run, the version number is taken from the wrong result set. Entities missing either of the two required fields are dropped completely, so later tables shift out of position. Name rows are duplicated and get the wrong index. Type 1 output should be complete and correctly numbered in every case, including when a table name is passed.

In the routine that builds `dsEx`, the type 1 block that queries for the version only runs when `modTableName` is empty. Inside it, the code checks that `dsNv` has rows and throws if it does not. But it then reads `cacVersion` from `dsEx.Tables[0].Rows[0][0]`. That is the wrong dataset. I'll read the value from `dsNv`, the result of the query just run. I'll also drop the `modTableName` condition so the block runs for every type 1 call. I still need to check that nothing downstream relied on the block being skipped when a table name is set.

In the per-entity loop, an entity missing either field looked up by `FieldsByName` is skipped with a bare `continue`. Later code names tables by `dsEx.Tables[j+ntabCabec]`, so one skipped entity puts every later table at the wrong position. I don't want to rework all the indexing into name lookups. Instead, for such entities I'll run `genSelect` and `FillSchema` so that an empty table with the right structure sits at `j+ntabCabec`, and set its `TableName`, before continuing. This only works if `FillSchema` appends exactly one table each time, which holds for a single select.

The name loop has an outer loop from `nNames` down to 0 around an inner loop. Together they add many duplicate rows, all tagged `index + nNames`, and they bump `index` `nNames + 1` times. The intent is probably one row per name, all sharing the current `index`, with `index` then advanced once. Tests should cover:
- one row per name, all with the same index;
- `index` rising by exactly one;
- a skipped entity still producing a correctly named empty table at its position;
- `cacVersion` coming from the version query.